The screens that load data, including the subcategory list, make their web calls on the UI thread. Android refuses network access there, so the lists never fill. Fetching should happen off the UI thread, with results or an error toast still shown properly while the progress dialog is up.

Today ReFillData in this subcategory screen hands GetSubCategories to LoadWithProgress. The base helper starts a worker thread, but that thread only posts the load back with RunOnUiThread. So the GetSubCategory web call still runs on the UI thread, which Android rejects, and the catch shows the "خطا در دریافت اطلاعات" toast. I could wrap each screen's call in its own thread, but the advert list screen and the main screen have the same flaw. Splitting the helper into a fetch run on the worker and a show run on the UI thread fixes this screen and the advert list screen in one place. The try/catch and toast move into that helper, and the dialog is dismissed after either path.

Here GetSubCategories goes away. ReFillData passes a lambda that calls GetSubCategory with the MainCatID extra, and another that sets the SubCatAdapter. The advert list screen gets the same split: its fetch is GetPage, and its show methods set up or refill the adapter and update pageNo. A test should check that a failed fetch shows the toast and still closes the dialog.